Skill effects that should move out and hit traffic end up in the wrong place, so a summoned necromancer never blows up cars ahead of the player. They should appear at the intended lane and distance from the car and actually clear traffic in front of it.

SkillControl places its effect each frame by writing m_Transform.localPosition, often from a value that already includes m_ObjectRalratro.GetPosition().z. The effect is a child of the car that spawns it, so that local position is applied relative to the car and the car's own offset is added a second time. The effect therefore lands somewhere other than intended, probably far up the road or away from traffic. The lerp toward m_TargetTransform has the same problem because it mixes local positions. The fix is to write and read world position in these staging methods (the necromancer paths, the target chase, BoltSpike, SandStorm and PoisonGas), so the computed coordinates are used as they are. Reparenting the effects would also work, but it would change what owns them.

The test host currently gives every effect the NONE type, so no skill acts in tests. It needs to build each Mecanimal's acting effects with the SkillControl type its spawning code implies. Titan's and Venosa's B stays a disabled child of the car. The test starts a race, fills the instant item, fires skill 1, and polls for an explosion under an effect more than 2 units ahead of the car.